The `btp_IsAssignable` type-check helper for `AsyncCommandResults` has no exception handling, so a failed instance lookup throws straight across the native boundary. It should behave like the other guarded entry points and report the failure with -1 instead.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is an `AsyncCommandResults`. If that lookup throws, for example on a handle it can't resolve, the exception escapes to the native caller, and nothing is reported. The same gap exists in the sibling wrappers (`CommandStatus`, `CompressionType`, `ConnectionState` and others), and I'm closing it in all of them the same way.

I'll wrap the body in a try block. A `PyInterruptContextException` returns -1 without being reported, since it probably means an interrupt is already pending on the Python side. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. This keeps the 1/0 contract for real answers and gives -1 as a distinct error value, matching the convention the other guarded helpers return. Callers probably need checking to make sure they treat -1 as an error and not as a truthy result. A test should pin three things: 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception when the lookup throws.